In the enemy's origin-return script, the helper object used as the return destination is called `go`, and the arrival distance is called `go1Dist`. Neither name says what it holds, so readers have to trace how each is used to understand the retreat logic. Rename them to say what they mean. Retreat and return behaviour must not change.

The script creates one bare GameObject in Start and keeps it in a field named `go`. When the enemy strays too far, it moves that object to a random point within half of maxDistanceFromOrigin of enemyOrigin on x and y, and passes it to GoBackToOrigin with BroadcastMessage. BackToOrigin then takes the squared distance from the enemy to that object, stores it in a local `go1Dist`, and returns early while the value is greater than 2. The comments already call the object the return target. The names simply fail to say so, and the "1" in `go1Dist` is unclear, perhaps a leftover from an earlier layout with more than one object.

I'm renaming the field to `returnTarget` and the local to `targetDistance`. Both are private to this class: the field has no access modifier and the other is a local. I still need to check the project for any other reference to `go` before calling it done. The broadcast message name and the argument receivers get stay the same, so handlers of GoBackToOrigin are unaffected. The comparison stays strictly greater than 2 on the squared magnitude, which matches the sqrt(2) comment. A quick play test should confirm that enemies still retreat to a point near the origin and resume the distance check once within that range.